On the day-service per-date settings screen (通所系日付別設定), the check that decides whether a user's cell in the per-date user list should be hidden compares the user's record state against the wrong set of states. Cells can end up hidden or shown wrongly. Rows whose record state is undefined, started, ended or closed (〆) should always stay visible.

The hidden-cell check reads the column name, then asks the row's entry in _p表示用_利用者データ_リスト for its state through f_Get記録区分(Nothing, Nothing, Nothing). It returns False ("not hidden") when that state equals one of c通所系日付別設定DataSet.en記録区分's 未設定, 予定, 実績 or 確定. The comparison sides probably do not match: f_Get記録区分 most likely yields an en.サービス開始終了記録 value. Comparing it with en記録区分 either fails under strict typing or matches by underlying number, which gives the wrong answer. I'll confirm the return type before relying on this. The fix is to compare against en.サービス開始終了記録's 未定義, 開始, 終了 and 〆. That keeps the "always visible" states but puts them in the vocabulary the method returns.

I could instead change what f_Get記録区分 returns or convert between the two enums. But other callers probably depend on the current return type, and a mapping would hide the mismatch instead of fixing it. I also leave the four repeated calls as they are, so behaviour stays exactly the same apart from the enum. Any state outside these four still falls through to the rest of the function. A test should build rows in each of the four states and expect False. It should also check that a row in any other state still reaches the later checks.